The view model files put their using directives inside the namespace block. This clashes with the convention the rest of the solution is moving to, which places usings at the top of the file. The Time and Sales Plus view model, along with its sibling widget view models, should follow that file-top convention.

In the Time and Sales Plus view model, the System.ComponentModel.Composition, DynamicData, DradaLix equity market and time-and-sale model, and Platform TimeAndSale usings sit indented inside the namespace Platform.ViewModels.ViewModels.Market.Equity.TimeAndSale.Plus block. I'm moving them above the namespace declaration. I keep the grouping order and the blank lines between groups so that only their position changes.

One edge case matters. Inside a namespace, a using is resolved relative to the enclosing namespaces first. At file level, names resolve from the global namespace. The using for Platform.ViewModels.ViewModels.Market.Equity.TimeAndSale is already fully qualified, so it should still bind to the same namespace. Other names also probably resolve the same way, but a build will confirm that nothing shadows differently.

The same move applies to the Default time-and-sales, crypto time-and-sales, Level2, fundamental data, Level1 and crypto order book view models, and probably to others. No behaviour changes, so a clean compile is the check.